The activity XML exports break on ordinary data. If an activity has a null in a date field or any other field, the call fails. Either the whole result comes back as error text, or, in the method without a try/catch, an exception reaches the COM caller. Text values are also written raw, so a subject like "Q&A" or one containing '<' produces malformed XML that the reporting side cannot parse. Missing values should come out as empty elements, and text should be properly escaped, so one odd record no longer breaks the export.

Each activity export in this class builds XML by hand with a StringBuilder. For each requested field, the default branch looks at ACTFieldType. For DateTime it casts the result of GetValue straight to DateTime and passes it to FixDateTime, which writes the year-month-dayThh:mm:ss form the reporting side expects. For every other type it calls GetValue(...).ToString() and drops that string between the tags. The existing comment already states the consequence. A null value makes ToString throw, and the whole call then returns error text. The DateTime cast fails the same way on null. Nothing escapes the text either, so an ampersand or an opening angle bracket in a REGARDING value produces a document that does not parse.

The same pattern repeats in several places: two branches inside the company activity export, the all-activity export, the list-based export, and the single-field value listing that wraps each value in an activityvalue element. Every one of these needs the same treatment, because fixing only some of them would leave the output depending on which entry point the caller happens to use.

For dates I want a type test, not a cast. If GetValue yields a DateTime, I format it with FixDateTime. Otherwise I write nothing, so an unset end time becomes an empty element instead of an exception. I could check for null and DBNull explicitly, but a pattern match covers both, and any other unexpected type, in one expression. For the other fields, Convert.ToString already turns null into an empty string without throwing. I pass its result through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with their entities. Another option would be to rebuild the output with XmlWriter. That would change formatting, tabs and line endings across the board, and the tests compare exact strings, so a targeted escape keeps everything else byte-identical. Non-DateTime values still go through the culture-dependent default formatting. That is unchanged, and I am deliberately leaving it alone here.

Two edge cases remain. Escape on an empty string should return it unchanged, which is probably fine, but I'll confirm it does not return null, since null would simply append nothing anyway. The tag names are written as given and not escaped, which is acceptable because they are field names the caller supplies. The special-cased fields such as the id and company id keep their own branches and are not touched.

The parallel exporter in the other source file has the same casts and ToString calls, so it gets the identical change. Its doc comment on GetAllActivityData says a null value raises to the COM caller. That is no longer true once nulls are handled, so the comment should mention only unknown fields. The inline comments in this file also need updating to describe the new behaviour.

The tests should pin down both behaviours. A REGARDING value of "Demo Q&A" must come out as Q&amp;A in the company, all-activity and field-value exports. An activity with an empty REGARDING and no ENDTIME must give empty REGARDING and ENDTIME elements, while a set ENDTIME still formats through FixDateTime, for example 2026-3-10T16:0:0. The expected value lists for GetActivityFieldValues change to match the new fixture data in each partition.